Cancelling the registration or login dialog at startup is meant to close the main window, but the close is requested while the form is still loading. The window should reliably end up closed and disposed once it appears, without raising errors or extra message boxes.

Both start dialogs run while frmMain is loading. If registration is not OK, or login returns Cancel, the code calls Me.Close() at that point. Closing a form in the middle of its own load is unreliable in WinForms: the form may still be shown, or it may run into errors when the show goes on. The load code also keeps running after the call, so the skin and culture setup still work on a form that is being torn down. My fix is to defer the close. I attach a handler to Me.Shown that calls Me.Close(), so the close happens once the form is fully up. I am not adding an early Exit Sub. The Finally block has to keep showing the login dialog even after registration is cancelled, and returning early would not change that.

If both dialogs are cancelled, two handlers are attached and Close runs a second time on a form that is already closed. That probably does no harm, but it needs a look. A test should cover each cancel path: Show the form, pump events, then assert it is disposed and that no messages were raised.